The restrictions text shows the minimum-lot restriction wrongly. It prints the deposit value with two decimals instead of the lot size with three, so users see a misleading or zero minimum lot. Minimum lot should display its lot value like the other lot limits.

The switch that builds the restrictions string appends a number after each restriction name. Lot-type cases such as rstrMaxLotOper format oRectrict.fLot with "F3" through m_oCulture. Deposit-type cases such as rstrMaxLosPos format fDeposit with "F2". rstrMinLot is clearly a lot limit, yet it falls into the deposit formatting. For that restriction, fDeposit probably holds nothing meaningful, so users likely see "0.00" or some unrelated figure instead of the configured minimum lot. The fix is to make the rstrMinLot case read fLot with "F3", the same as the other lot cases.

I could merge the case labels into the existing lot group. Keeping a separate case with the lot formatting is just as clear, though, and it leaves the structure alone. The comment above the switch has to change from "three" to "four" lot limits, since it counts them.

A test should build a rstrMinLot restriction with fLot set to 1.5 and check that the output ends in "1.500" with a dot separator. I should also check whether the code that creates restrictions fills fLot for the minimum-lot type.